In the macOS menu setup, a local variable called quitItem is reused for every application-menu item created from the Action groups, not only for the Quit item. The name misleads anyone reading or maintaining the code. It should get a neutral name that fits all its uses, and the menu behaviour should stay exactly as it is.

Right now the Mac branch creates a Gtk.MenuItem, assigns it to IgeMacMenu.QuitMenuItem and hooks it to m_menuItem_Quit_Click. It then reassigns the same quitItem variable inside the loop over the groups ArrayList. For each Action it builds a fresh Gtk.MenuItem, stores the action under the "Action" data key, attaches MenuItem_Activated and adds it to the IgeMacMenuGroup with item.Label. Inside that loop the variable has nothing to do with quitting. Someone skimming it could think the About or Manage entries are wired to quit.

I'll rename it to menuItem in every place it appears. The other option is to split it into two variables, one for the Quit item and one declared inside the foreach. That is a little cleaner, but it changes structure for no functional gain. A single rename keeps the change minimal and obviously behaviour-preserving. Each iteration still creates a new object, so the earlier Quit item keeps its handler and stays registered as QuitMenuItem after the variable is reassigned. Nothing outside this method refers to the local. There is no logic to test beyond the build still compiling and the Mac menus behaving as before.